Opening the map for a dermatologist crashes the app when there is no internet, because the geocoding request fails. Tapping the pin to navigate also breaks when the address holds characters like "#", so the directions link is cut off. The map page should fail quietly, and navigation should keep the full address.

Right now the map page calls GetStringAsync on the geocoding address with no guard. When the network is down, the HttpRequestException escapes the async method and takes the app down. I'll catch HttpRequestException around the fetch and deserialization and leave addressObj null. The existing check, where any status other than "OK" leaves the map unchanged, probably handles a null object. I still need to confirm that a null addressObj can't be dereferenced before that check. The details page and the search page get the same treatment. I'm catching only the HTTP failure here, not every exception, so that real bugs still show up.

The pin click builds the directions Uri by putting locationPin.Address into the string raw. A "#" then becomes a fragment and the rest of the address is lost. I'll use Uri.EscapeDataString on the address. The caller on the details page now passes a properly escaped string rather than swapping spaces for %20 by hand. Tests should check that losing internet leaves no pins, and that an address with "Suite #4100" produces an AbsoluteUri with %23 and %2C.